Tapping the get-loan button on the main page can be refused by the server for a customer with no pledged items. The user should then see the server's own reason in a notification popup, not be left without an explanation. This needs a test to pin it down.

The test suite already drives the app through AppSession, logs in by phone and checks pages, but no test covers the case where the server refuses a loan request. The account for 9161112233 (customer 1000000004) has no pledged items, so the refusal reason should read "Займ онлайн можно получить только при наличии оплаченных залоговых билетов". I want the app to pass that text through unchanged instead of showing a generic message, because only the server knows why it refused.

The test boots the app, logs in, and confirms MainPage is showing. It then taps _getLoanButton and checks that the phone's response contains the server text and that the current page is NotificationPopup. Matching with Contains rather than exact equality leaves room for extra wording around the reason. I still need to check that the fake server really answers this customer with that text, and whether the app code that handles the refusal has to change so the popup appears.